The Oracle factory methods in the Miberia.Ora.Sql.Ast namespace still ask SqlEmit for parentheses by the old Punctuator member names, LeftParenthesis and RightParenthesis. The shared ANSI punctuator enum in Miberia.AnsiSql.AST now uses shorter names: Lpar, Rpar and Semicolon. The keyword for AS is now Aas. Because of this, the Oracle AST builders no longer line up with the shared vocabulary and will not compile against it. The LOBFILE definition, external table clause and opaque format spec factories should build their parentheses from the current names. They must produce the same tokens and keep the same comment attachment as before.

In this file, three public factories build bracketed nodes: the LOBFILE definition, ExternalTableClause and OpaqueFormatSpec. Each one asks SqlEmit.Instance.Punctuator for an opening and a closing parenthesis, passes the same comments value to both, and hands them to its internal Create method. They already use the fully qualified Miberia.AnsiSql.AST.Punctuator, so no Oracle type with the same name can get in the way here. But they use LeftParenthesis and RightParenthesis, and in the sibling files the enum is referenced as Lpar and Rpar. The old names have to go, or this file will not build alongside the rest.

The fix here is only a rename at each call site: LeftParenthesis becomes Lpar and RightParenthesis becomes Rpar. Nothing else in these methods changes. The comments stay on both parentheses. The null fallbacks stay: the field-or-constant sequence, the opaque format list and the attribute list still fall back to their Empty sequences. The TYPE keyword in ExternalTableClause still depends on externalTableClauseTypeDefaultValue when the type flag is null. I am not adding an alias or keeping the old enum members as obsolete. That would leave two names for one token, and the sibling files are already moving to the short form.

Other files in the same namespace need the same treatment. Some of them reference Punctuator and Keyword without qualification. In a few of those, the Zenletia.Common.CoreAST using can go once nothing needs it. The bare names should be qualified as AnsiSql.AST.Punctuator or Ast.Keyword so they cannot resolve to the wrong enum. Keyword.As becomes Aas wherever AS is emitted, and the semicolon becomes Semicolon. I should search the whole project for any remaining LeftParenthesis, RightParenthesis, SemiColon or Keyword.As use, because files I have not touched probably still have some.

A test should build each of these three nodes and check the output. The parentheses should still print as "(" and ")" around the contents. They should carry the supplied comments. Passing null sequences should still give an empty pair of parentheses. For ExternalTableClause, the test should check both values of the type flag, and that the reject limit and inmemory clause still come after the closing parenthesis.